The internet-time option is only tested for an empty server field. We also need coverage for a server that is set but never answers. In that case the app should log an error other than "BŁĄD: BRAK SERWERA!", untick "gettimeweb", and leave "timeweb" at 00:00:00. That way a silent server doesn't hang the UI or show a bogus time.

The existing test `InternetTimeWithoutAServerOnlyLogs` blanks the `webtimeserver` combo box and ticks `gettimeweb`. It then pumps until the checkbox clears and checks that "BŁĄD: BRAK SERWERA!" is in the log. That covers the case with no server at all. It does not cover a host that is named but does not respond. I plan to extend the same test and rename it `InternetTimeWithoutAServerOrAnswerOnlyLogs` instead of adding a separate one. The setup is almost the same, and running both checks in one sequence also shows that the checkbox can be re-armed after the first failure.

For the unanswered host I use 127.0.0.2. Chrony listens only on 127.0.0.1, so nothing should reply. The default pump wait is probably too short for a network timeout, so I give `PumpUntil` a longer limit of 8000. The log check needs some care because the earlier "BRAK SERWERA" line is still in the log. I match on "------\nBŁĄD: " followed by a negative lookahead for "BRAK SERWERA". This only works if the app writes a "------" separator before each attempt, and I still need to confirm that it does. Last, `timeweb` must still read "00:00:00", which proves no time was taken from the failed query.